The Compta company-balance screen, like several other WinForms screens in this project, still uses placeholder and misleading local names. Panels are called panel1, the heading label is label1, and the helper object is dgv. The cells read for the detail view are stored as iJournal and iCode, even though they hold SourceId and TiersCode. There are a few stray bits of syntax as well. This makes the code harder to read and review. I want the names to say what things are, with the screen's behaviour left exactly as it is.

Right now this Compta section builds two panels: a header panel with a bold title label and the query combo, and a result panel with the grid and the Excel export picture box. Both builder methods name their local panel panel1. The title label is label1. The ClassDatagridviewTools instance that binds the BindingSource to the advanced grid is dgv. In the detail handler, the integer read from the "SourceId" cell is called iJournal and the string from "TiersCode" is called iCode. These are then passed as @source_id and @cie_id to Book.sp_ExternalBalanceCieDetails. The cell mouse-down handler ends in catch (Exception) {; }, which has an empty statement inside it.

None of this is a functional bug. The cost is in reading. iJournal suggests a journal id, but it is a source id, and iCode hides that this is the tiers code passed as @cie_id. panel1 implies there is a panel2. Since each method creates exactly one panel, panel is enough. label1 is really the section title, so titleLabel fits. For the grid helper I use datagridTools, the same name I am using at the other call sites of bindingsource_to_advanceddatagridview, so the pattern reads the same everywhere.

I am choosing plain local renames over anything structural. I could extract the repeated panel setup (anchor, ActiveCaption back colour, Segoe UI 10 font) into a shared helper, since both builders repeat it almost word for word. That would change more than the goal needs and would mix a refactor into what should be a behaviour-neutral cleanup. I am also leaving dDate alone. Its Hungarian-style prefix is mild and not misleading, and I want the set of renames small and justified. I keep the empty catch, only dropping the stray semicolon. Swallowing exceptions there is existing behaviour, and changing it belongs in a separate decision.

A few edge cases need care. Every use of each local has to be renamed consistently. In the header builder, panel1 is used for Controls.Add, for the height recomputation after each row, for the call to EGFormClass.EGSetControlPlace, and for the return. In the result builder, it feeds the grid's Size calculation and the call to AddExportTool. If any reference is missed, the build fails rather than misbehaving, which is reassuring. The SQL parameter names and the cell column names are string literals and must stay as they are. Only the C# variables change, so @cie_id still receives the tiers code and @source_id still receives the source id.

The same cleanup goes across the other sections. The placement helper's local label1 becomes a descriptive label variable. The shared grid loaders' datagridParam and dgv become datagridTools. The Apporteurs form's eGLocationTop2, which is actually a left edge and is redundantly reassigned to 10, becomes eGLocationLeft, and its comment is updated to match. A misspelled raduis that is really the button row height gets a proper name. A redundant AnchorStyles cast and a single-use query local can be inlined. Other screens probably have similar leftovers and still need a look.

For verification, there is no new logic to unit test. The build must succeed, and the forms should look and behave the same. The header panel height should still follow the title and combo rows. The grid should size to the panel minus the button row. Double-clicking a row should open the detail grid with the same date, tiers code and source id as before. A quick manual pass on the balance screen and the Apporteurs form covers it.